The wall-generation script assumes there are exactly 1000 walls. If the size of the wall array changes, it either overruns the array or leaves slots unused, both when the field is built and when it is reset. Generation and reset should follow whatever size the array actually has. The cast left after Instantiate is also redundant clutter and should go.

Right now GeneraCampo loops with n from 0 while n < 1000, in two places. One is the initial build, which instantiates muro[vermuro] into muri[n]. The other is the "azzeraCampo" reset branch, which walks the same slots. The literal 1000 duplicates the length of muri, and the two can drift apart. If muri is ever allocated smaller, the build throws an index-out-of-range exception. If it is larger, the extra slots stay null and the reset never touches them. I'll bound both loops by muri.Length so each stays tied to the array it indexes. I prefer that to a new shared constant, which would still have to be kept in step with the allocation.

The "as GameObject" after Instantiate is unnecessary. The result already goes into muri[n], so I'll drop the cast. That assumes the generic Instantiate returns the prefab's type, which is probably GameObject; I still need to confirm how muro is declared. The n > 2 conditions don't depend on the loop bound, so they stay as they are. A test should allocate muri at a size other than 1000. It should then check that generation fills every slot without an exception and that the reset visits the same count.